The ranking step gives correct places only when there are exactly four entries. With any other number of players, the assigned ranks are shifted or even drop to zero or below. Ranks should run from 1 to the number of entries, however many there are.

For each entry i, the rank loop starts a counter at a fixed 4. It then walks every entry j and decrements the counter whenever i's score is higher than j's. For a score that is probably equal, it decrements only when i comes before j, so ties go to the earlier index. The comment's example {5,8,5,2} giving 2, 1, 3, 4 fits that. The logic itself works. The fault is the starting value, which quietly assumes Ranking holds four items. With three entries every rank comes out one too high. With five or more, the top entry can land on 0 or a negative number.

I'll seed the counter from Ranking.Length and rename the unclear x to rank while I'm in there. Every comparison and the tie-break stay as they are. With the length as the base, the decrements always leave the best entry at 1 and the worst at Ranking.Length. A single entry gets rank 1, and an empty array never runs the loop. I still need to check that nothing downstream, such as the loop that follows, assumes four slots. Tests should pin the {5,8,5,2} case and also use three and six entries with ties, checking that ranks form a permutation of 1..N.